Player life reporting only handles the local Battle Bash scene and the online Battle Bash scenes. In "FightArenaRound" levels it reads the wrong life table. In every other level it still looks up lives for any root "PlayerP…(Clone)" object. Life should be reported from the matching table in all three arena kinds and skipped everywhere else.

Right now, any active root object whose name starts with "PlayerP", ends with "(Clone)" and is 15 characters long gets a "player" entry. The table is chosen by a single check: "BattleBashMultiPlayer" levels use livesOnline, and everything else falls back to lives. That means FightArenaRound levels, which are probably online too, get the local accessors. Any unrelated level that spawns a similarly named clone also calls into lives, which probably returns nonsense or throws there.

I'll pick the table up front. If loadedLevelName equals BattleBashScene.Name, I use lives. If it starts with "BattleBashMultiPlayer" or "FightArenaRound", I use livesOnline. Otherwise the table is null, and the player check is skipped. Doing the null test in the guard, rather than adding another branch inside, keeps the index math on go.name[7] unchanged. The selection sits inside the loop, which is a bit wasteful, but it is cheap. A test should confirm three things: FightArenaRound reports online lives, the local scene still reports local lives, and other levels produce no player entries.